The placement beams form opens with a row step of 1800. That is not the spacing users usually want, so they have to correct it by hand each time. The row step field should open at 2000 instead, keeping the same allowed range and whole-number precision.

In FormPlacementBeams, rowStepBox is set up through ConfigureNumber with a minimum of 100, a maximum of 10000, a default of 1800 and 0 decimal places. The default is the only thing that needs to move. I'll change it to 2000 and leave the bounds and decimals alone. 2000 sits well inside the 100–10000 range, so no clamping or validation issue comes up. The neighbouring boxes (rowCountBox, transverseOffsetBox, startOffsetBox, spanCountBox) keep their settings.

One thing still needs a look: whether saved user settings or a stored preset overwrite this initial value when the form loads. If they do, the new default only shows on a first run or after a reset. I should also check for any hardcoded 1800 elsewhere, in documentation or tests, that assumes the old default. A test should confirm that a freshly created form shows 2000 in rowStepBox with the range still 100 to 10000.